The terminal window's occupancy commands are identified by names that no longer say what they do, and the names differ between the code that routes a command to its handler and the handler itself. The wanted set is three commands: get occupancy status, begin occupancy test mode and end occupancy test mode. Each should be handled as such: area filtering, addressing, request body and when command text appears. The same naming cleanup applies to the button, shade, zone, timeclock, processor and load-shed commands, so that each command reads as the action it performs.

In the occupancy handler, three command types drive behaviour. GetCumulativeOccupancyState and ReadLocalOccupancySensorCounter build their command text as soon as an area is picked. RunOccupancyTest returns an empty string until a test mode is chosen at level four. RunOccupancyTest and ReadLocalOccupancySensorCounter narrow the leaf areas to those with a device whose class supports local occupancy, and they address the request to "/occupancygroup/{Id}". Every other type addresses "/area/{Id}". RunOccupancyTest sends a body built from levels four to six, with the mode as its enum name and each TimeSpan as default text. ReadLocalOccupancySensorCounter sends only the communique and command type.

The routing code sends OccupancyLevel, OccupancyMode and GetPirTestModeStatus to this handler, yet the handler compares against a different set of names. Unless those names share values in the enum, which I need to check, the handler's branches probably never match what reaches it. The names also don't describe the commands the terminal offers. So I am renaming the CommandType members across the terminal window, and the occupancy trio becomes GetOccupancyStatus, BeginOccupancyTestMode and EndOccupancyTestMode.

The mapping keeps the current behaviour slots. GetOccupancyStatus takes the status role: text right after the area, and all leaf areas kept. BeginOccupancyTestMode takes the test role: it waits for a mode at level four, filters to areas with local occupancy, uses the occupancy-group Url and sends the parameter body. EndOccupancyTestMode takes the parameterless role: immediate text, the occupancy-group filter and Url, and a body with just the command type. Ending a test mode has no parameters and acts on the same occupancy group a test was started on, so this fits better than any new branching. Adding more cases beside the old ones would leave two names for one command. The comments that still speak of a counter read and sensor-counter commands need a look so they describe ending test mode.

Other code has to move with this. The CommandType enum must be renamed. The dispatcher must route the three new names to the occupancy handler. The button, shade, zone, timeclock, processor, processor-link and load-shed cases and the zone ActionType values need the same renaming. The load-shed handler must keep sending "Enabled" only for the enable type and "Disabled" for anything else. The LED branch of the button handler must keep filtering on HasLed and using "/status". Any command list, resource string or serialized setting that stores these enum names probably needs a look too, since a stored name would no longer parse.

A test should fix the request for each occupancy command. GetOccupancyStatus should use "/area/{Id}" and build its text without a level-four choice. BeginOccupancyTestMode should use "/occupancygroup/{Id}", return empty text until a mode is chosen, and then carry the mode name and TimeSpans such as "00:05:00". EndOccupancyTestMode should use the group Url with no parameters. Both test-mode commands should list only areas with a local-occupancy device, while GetOccupancyStatus lists every leaf area. A routing test should confirm that each renamed type reaches the intended handler.